In the DegreeOfParallelism test class, the list of expected parallelism degrees is held in a class-wide static field, yet only one test uses it. That gives it more scope than it needs and makes readers look for other uses that do not exist. The expected values should live with the one test that checks them. What the test asserts about the program's printed output should stay exactly the same.

ProgramTests declares a private static readonly int array named Degrees, holding 1, 2, 4, 8, 16, 32 and 64. As far as I can tell, the only reader is DegreeOfParallelismPrintsFourteenTimingsInOrder. There it sets the expected line count to twice its length, and it builds the regex for each of the first half of lines ("DegreeOfParallelism N. Sum Calculated in: …"). It also builds the regex for the matching line in the second half ("Parallelism = N rewrite calculated values…"). Since no other test shares it, a class field only spreads the test's expectations away from where they are used. I should still search the rest of the class for any other reference to Degrees before removing it.

I plan to make it a local array named degrees at the top of the test method and rename every use. A static readonly field also guards against reassignment, but a local built on each run is cheap and cannot leak between tests. Nothing about behaviour changes. The count, the index offset of degrees.Length for the second block, and both patterns stay the same, so the test should pass or fail exactly as it does now.